The Exchange calendar synchronisation job builds its synchronisation range from a Period in the shared WCF data contracts. That Period is moving to the master data service implementations, so the job and its helpers should use it from there. Otherwise the job stops compiling, and it also drags in imports it never uses.

Right now ExchangeCalendarSynchronisationJob builds its synchronisation range as a Jalbeno.WCF.Common.Contracts.DataContracts.Period. It sets Start to today plus the job's SynchronisationRangeStart and derives the inclusive end from the range length. The related sync files get their Period from that same contracts namespace. Since Period now lives in Jalbeno.WCF.MasterDataService.Implementations, I switch the fully qualified name here. The other files swap or add that using. The contracts namespace itself stays, because it still holds types such as Person, so one sync file probably needs both usings. I also drop the Jalbeno.Core.Enums and Jalbeno.Exceptions.Core usings. They look unused, but I should confirm the build.

I keep the fully qualified name rather than adding a using. A using could make Period ambiguous with other types of that name, for example the one the absences code constructs. The start and end arithmetic must not change. A test should pin down that a range with start 0 and length 7 covers today through six days later, and that a length of 1 still yields a single day.